When a new order line is created and the previous line's delivery date is missing or can't be read, the new line gets a nonsense date of year 1. That happens because the bad value is treated as a real date. An unreadable date should count as unset, like the year-2000 marker, so the fallback date rules apply.

Right now ld_dato is initialised to 1 January 2000, the "no date" marker, and then DateTime.TryParse is run on the LeveringsDato cell of the last grid row. TryParse always writes its out parameter. On failure it writes DateTime.MinValue, which overwrites the 2000 marker. The precedence check that follows only skips dates whose year is 2000, so year 1 is copied to the new line. I'll keep TryParse and, when it returns false, reset ld_dato to 1 January 2000. This is better than rewriting the precedence logic to also reject MinValue, because the 2000 sentinel stays the single meaning of "unset".

The same pattern appears in other places that read the previous line's date (prev_delivery, linedate), and they should get the same fix. A null cell still throws on ToString. I'm leaving that alone here, and the comment says so. A test should feed an unparsable last-row date and check that the new line takes the head's date or the default, never year 1.